The main form no longer builds against the current project. It still refers to the user record type through the old GSDBLib qualifier. It also calls the status-prompt setup without arguments. Other parts of the project, such as the new login dialog, already use ClsDBUsers.DBUserInfo unqualified. The main form needs to compile again and keep its startup prompt clearing and its user edit/delete behaviour unchanged.

In FrmMain's initialisation, SetPromptMsg is called with no arguments to reset the prompt area. When the user list's edit or delete mode is entered, the selected user is held in a variable typed as GSDBLib.ClsDBUsers.DBUserInfo. The new FrmLogin handles ButtonConfirmEvent with a plain ClsDBUsers.DBUserInfo, so the user classes are probably reachable without the GSDBLib prefix now. The old qualifier probably no longer resolves, or it names a different type than the one CtlUsers1.CurrentSelectedUserInfo returns. I'll drop the prefix in both declarations. I won't add an Imports alias, because the rest of the code uses the bare name. SetPromptMsg probably takes a message and a second argument, perhaps no longer optional. Passing String.Empty and Nothing gives the same "clear the prompt" intent. I still need to check SetPromptMsg's signature to confirm that Nothing is acceptable for the second parameter and that an empty message really clears the prompt.

Other places in FrmMain or its partial files may still use the GSDBLib qualifier or the parameterless call, so I'll search the project for both. A test should confirm that the form starts with an empty prompt. It should also confirm that selecting a user and switching to update or delete mode still hands the same record to CtlUserInfo1, and that no selection (ID below 0) falls back to Normal mode.